The special reward in the skin shop window splits its odds into two buckets: an upgrade (weapon or pet) or a skin. The local variables that hold those odds are named for weapons and pets, though. That misleads anyone reading or tuning the drop chances into thinking the split is between weapon and pet upgrades. The names should match what each bucket actually governs, so that the reward logic is easy to follow and to adjust safely.

In GetReward, two floats start at 50 each and are called weaponPersent and petPersent. Reading the branches shows what they really mean. If both the weapon upgrade and the pet upgrade are null, the first value drops to 0 and the second goes to 100. If the skin is null, it is the other way round. The roll takes the upgrade branch when it is below the first value, and inside that branch a second roll picks between weapon and pet. It takes the skin branch when it is below the sum of the two values and a skin exists. So the first value is the chance of any upgrade, and the second is the chance of a skin. The current names suggest a weapon/pet split that the code does not make.

I am renaming them to upgradePersent and skinPersent and keeping the existing "Persent" spelling so the style matches the rest of the method. I am not touching the conditions, the thresholds or the 50/50 defaults. Behaviour stays identical: the same comparisons apply to the same values. Both variables are locals, so nothing outside the method refers to them, and there is nothing else in this file to update for the rename.

A test could pin the existing behaviour down. With no weapon or pet upgrade available, it should always yield a skin. With no skin available, it should always yield an upgrade. The rename must not shift either outcome.